The inherited 250 form that lists software applications has problems in both the query types it uses and the running-time display in its title. Saved and mailed queries are tagged with the wrong SQL query type. The standard list is labelled as a generic "all other queries" entry. The enterprise-services variant is labelled as a hardware query. The case labels also use names that do not match the other list forms. Each saved or attached query should carry a type that says it is a software application list, with a separate type for the enterprise-services variant. The "mm:ss" elapsed time in the window title must keep working.

This form starts by setting TipoQuerySQL_internal to TipoQuerySQL.TUTTE_LE_ALTRE_QUERY. The same value goes to SalvaQueryXMLConDialog250 and SalvaQueryXMLPerAllegatoMail250 on the pre-3.0.0 path, and to the 300 variants for the CMPOCLite case. The CMPOCSH case, which joins on the enterprise services table, passes HARDWARE_COMP_OC_SH_RILEVATI_DAL_SISTEMA. So a query saved from the software application list says it is either "something else" or a hardware component query. Anything that later reads that XML and decides what to do from the type gets the wrong answer.

The case labels CMPOCLite and CMPOCSH belong to the same problem. The sibling forms branch on differently named members of the same enum: the hardware list uses HARDWARE_SOFTWARE_SERVIVI, and the 350 software form uses Software and SoftwareWithAnomalies. All of these are being brought to QueryStandard and QueryServiziEnterprise. I will use those two names here so every form dispatches on the same members. I am probably relying on the enum definition being updated to match, and I still need to check that. I will not add another alias to the enum. That would keep three or four spellings alive for two real cases.

For TipoQuerySQL, I want one value for the plain software application list and one for its enterprise-services form. The 350 software form already moves to ELENCO_APPLICAZIONI_SOFTWARE for its initial type, so this form should agree with it. The enterprise branch gets ELENCO_APPLICAZIONI_SOFTWARE_PER_SERVIZI_ENTERPRISE, in both the save-dialog call and the mail-attachment call. The 250 path has no version switch on query type, so it always sends the standard value. That fits, because only the standard query exists there.

The title timer uses the unqualified Right. Inside a Form class, that name resolves to the control's Right property, an Integer, and not to the VB string function. The call is therefore ambiguous or broken. I will qualify it as Strings.Right in both places: the waiting loop and the per-record progress update. The other list forms need the same fix, and they are getting it. The formatting does not change. "00" plus the number is cut to the last two characters, so 7 becomes "07". Elapsed.Minutes is only the minutes part, so the display wraps after an hour. I am not changing that; it stays as it is. In the record loop, the title is still only refreshed while IndiceRecord is at or below ProgressBarCaricamentoDati.Maximum, and that is also unchanged.

Other code needs a look. First, wherever a saved query XML is read back and routed by its TipoQuerySQL, the new values must be recognised there. Second, files saved earlier with TUTTE_LE_ALTRE_QUERY or the hardware tag may still exist. I should check whether the loader needs to map those old tags or can simply treat them as before. Third, any code that opens this form with a TipoQueryHardwareSoftwareServizi value must pass the renamed members, or the Select Case here will match nothing and quietly do nothing.

Tests should check the following. Saving from the standard branch writes the software-list type. Saving from the enterprise branch writes the enterprise software-list type. The mail attachment path writes the same types as the save dialog. The pre-3.0.0 path also writes the software-list type and not the generic one. A check on the elapsed-time string would confirm that 7 minutes 5 seconds gives "07:05". It would also confirm that the form builds with Strings.Right and the Right property no longer shadows it.